On high-DPI displays, the hole the window region cuts out for the taskbar lands in the wrong place and has the wrong size, so the window overlaps the taskbar or leaves a gap. The cut-out should line up with the taskbar at any DPI scaling. The region handle bookkeeping also needs to respect that Windows takes ownership of a region once it is applied.

Right now I take the taskbar's screen rectangle and convert both corners with PointFromScreen. That gives WPF device-independent units. I then pass those values straight to CreateRectRgn, which works in physical pixels. At 100% scaling the two match. At any other scaling the rectangle is shrunk, so the subtracted taskbar area is off. The class already keeps m_dpiRatioX and m_dpiRatioY, so I multiply each coordinate by the matching ratio before casting to int. That is more direct than working in raw screen coordinates relative to the window, and it keeps the existing PointFromScreen flow. A test should check that at 150% the subtracted rectangle matches the taskbar's pixel bounds.

Second issue: every region handle goes into m_handles, probably so it gets deleted later. When SetWindowRgn succeeds, the system owns desktopHandle, so deleting it ourselves would be wrong. I remove it from m_handles only on success. On failure the handle stays in m_handles, which I expect means it still gets cleaned up. The intermediate regions still go through normal cleanup.